The year filter on the visa query page combines its conditions with the non-short-circuit `&` operator and carries a comment defending that choice. Please switch both checks to the usual logical AND so the intent is clear. Filtering results must stay exactly the same.

After PlanOulCodeTool.SplitCode fills intPlanVer (and later intOulVer), each branch tests the version against zero together with flag_Year using `&`. When both sides are true, it appends the acvOutlayYear clause to strWhereTxt and adds the @parAcvOutlayYear parameter to ParmC. Both operands are plain bools with no side effects, so `&` already gives the same result as `&&`. The plan-side comment says as much. The problem is readability: `&` on bools looks like a mistake, and the comment only exists to explain it away.

I'll use `&&` in both the plan and outlay conditions and delete the comment, since there's nothing left for it to explain. I won't swap the operand order or touch flag_Year itself. Results shouldn't change. A test with each combination of a positive or non-positive version and flag_Year true or false should show the clause and parameter added only when both hold, for DDLPlan and DDLOul alike.